In the live page view model, the status-update code keeps the telemetry error in a local called `telemetryInstructionError`, but the value is simply `status.TelemetryError` and has nothing to do with instructions. The misleading name makes the error-priority logic behind the connection label and colour harder to read. I want the naming to match the property it holds, as in the related diagnostics code, with behaviour left exactly as it is.

In `UpdateRuntimeStatus`, a local named `telemetryInstructionError` takes its value from `status.TelemetryError`. It is then used in four places. It decides whether `status.LastError` falls back to being the synchronization error. It is the first choice for `LastTelemetryError`. It turns `ConnectionColor` red. It picks the "LOKALE TELEMETRIE GESTÖRT" label. The word "Instruction" has no meaning here and suggests some other kind of error. A reader checking that the colour and the label follow the same error rules, as the comment asks, has to first work out what the odd name means.

The fix is to rename the local to `telemetryError`, which matches the source property. In this file it is a local rename only: every use stays, the `??` and `is null` / `is not null` conditions stay, and the colour codes and label strings are unchanged. I could also inline `status.TelemetryError`, which is how the diagnostics service is being tidied. Here I keep the local, because it is read in four places and the fallback for `synchronizationError` depends on it. A plain local also keeps the colour and label conditions easy to compare.

No edge cases change. Null telemetry plus a non-null `LastError` still gives a synchronization error, and a telemetry error still suppresses `LastError`. I still need to search the project for any other uses of the old name before I rename it. An existing test should pin down the priority: a telemetry error wins the label and turns the colour red, and `LastError` becomes a sync error only when there is no telemetry error. That test should pass unchanged.